Saving an equipment entry or a sea part whose number or description contains an apostrophe (for example "EQ'2" or "O'Neil's press") does not come back correctly. The stored number or description does not match what was typed, or the lookup by that number fails. Users need such names to round-trip unchanged through save and get.

The tests for Vasgequip and Vasgpd only use plain values like "EQ1" and "SP-1", so nothing checks quotes. In a sibling SG component, SaveItem first runs the whole XML through Replace("'","''") and then builds SQL by string concatenation. If the equipment and part components work the same way (I still need to check), a quote is either doubled in the stored text or breaks the statement. I could escape each value on its own. Instead I plan to follow the sibling fix: drop the blanket replace, bind values through command parameters, and use the same parameter in the flow condition. Then the text is stored exactly as given and the key lookup in GetItem also matches.

The tests should pin down the round trip. Saving in editmode 1 with number "EQ'2" and description "O'Neil's press" must return "okEQ'2". GetItem("EQ'2") must then give back exactly one row whose eqdesc equals the original text. The same goes for a part saved through SavePart("SP'2", "O'Neil's plate"), where seapartdesc must come back unchanged. These tests go in the same file as the existing delete checks.